The COM event-sink wrapper in the INKEDLib namespace has some small untidiness. It has a `using INKEDLib;` directive that does nothing, since the file is already inside that namespace. In `Init`, a local variable named `GUID` holds the connection-point interface ID, which is easy to confuse with the `Guid` type. The aim is cleaner, more readable code with identical runtime behavior.

Right now `Init` builds a 16-byte array, constructs a `Guid` from it into a local called `GUID`, and passes that by ref to `m_ConnectionPointContainer.FindConnectionPoint`. It then stores the result in `m_ConnectionPoint` and resets `m_aEventSinkHelpers` to a new `ArrayList`. The local's name differs from the type `Guid` only by case, so it reads like a type name. What it actually holds is the interface ID being looked up, so I'll rename it to `iid`, which also matches the existing comments about the IID. The file also imports `INKEDLib` while declaring `namespace INKEDLib`, which is redundant, and I'll drop it.

This is a rename and directive cleanup only. The byte values, the Guid construction, the exception behavior when no connection point exists, and the list reset all stay the same. The rename is local to `Init`, so nothing else needs updating. Nearby AxINKEDLib event classes are getting a similar using-directive trim, and those probably still need a check that they compile without the removed imports. A test only needs to confirm that the file builds and that event sink attachment still finds the connection point.